When the controller closes the connection during a GPL response read, the reader never returns. It keeps reading an endless run of empty lines. A dropped connection should instead surface as a read failure, so callers can notice the disconnect and recover rather than hang.

The response reader runs two do-while loops over RdStrm.ReadLine(). The first loops until a line containing "<data>" appears. The second keeps appending lines until "</status>" shows up in the buffer. At end of stream ReadLine returns null, and concatenating null with "\r\n" gives a line that is just "\r\n". That line never matches either marker, so once the peer closes, both loops spin forever. The existing comment already admits this for the first loop.

I want to check each ReadLine result for null and throw an IOException saying the controller closed the connection. The alternative would be to break out and return a partial objRawMessage, but callers would then parse a truncated message as if it were valid. An exception fits better with how a lost socket already reports itself. Whatever catch handling surrounds this read probably deals with IOException already, but that still needs a look. A test should feed a stream that ends before "<data>" and one that ends after "<data>" but before "</status>". Both should throw promptly instead of hanging, and a complete response should still parse as before.